Many UI and view scripts carry using directives for namespaces they never reference, such as CustomTypes, DesignPattern, FileManage and Model.Service in this file. The clutter adds compiler and IDE warnings and hides real dependencies. Each file's imports should list only what it actually uses.

Right now this script imports Foundation.CustomTypes, Foundation.DesignPattern, Foundation.FileManage and Model.Service alongside the namespaces it really needs: UnityEngine, UnityEngine.UI, Foundation.Common, ModelView, UI, Utils, the two Gds namespaces and ModelView.Ui.World. As far as I can tell, nothing in the body draws on those four. They are probably left over from code that was moved or deleted. The same pattern runs through other view and model-view scripts, so I'm cleaning them all in one pass rather than file by file.

I'm only deleting using directives and leaving the class bodies as they are. The risk is an extension method, or a type resolved only through one of these namespaces, that a plain text search would miss. So I'll rely on the compiler and the IDE's unused-import analysis, not grep. Aliases like MessageBox elsewhere stay untouched. There's no behaviour to test. The check is that the project compiles cleanly with no new errors, and that the affected windows still open.